The life shop test reaches its scenario the long way and then calls the game's methods directly. It boots, plays StageStart five times to drain the lives, steers the scene change by hand, and invokes ChangeSceneBattle, OnChargeLife, Close and OnDecide on the UI objects. So it proves the methods work, not that a player can reach them by tapping the stage icon, the play button and the shop's buttons. The test should start on the stage select with a save already at zero lives and drive everything through taps. It should keep the same checks on life, diamonds, the dialog price and the saved life.

Today the test calls Sdm.Boot and plays StageStart five times in Battle mode to empty the lives. It then uses a private OpenStageSelect helper that waits for a scene, changes to StageSelect and returns StageSelectScene.instance_. After that it calls scene.ChangeSceneBattle, life_shop.OnChargeLife, the diamond shop's Close and dialog.OnDecide directly, followed by a fixed RunFrames(3). None of this touches the buttons, so a broken button wiring or a blocked panel would still pass. The five plays are also an indirect way to say "no lives".

The stage select test class now builds the scene through a shared StageSelect(prepare) helper in TestScenes, and the other test classes use Tap and Decide. I'll use the same here: StageSelect(p => p.Life = 0) starts with an empty life counter directly. To reach the life shop the way a player does, I tap the button_ on the first icon of the stage select UI's icon_page_ (a StageIconPage), then "StageInfo/PlayButton". The shop is driven with "LifeShopUI/ChargeButton" and "DiamondShopUI/CloseButton". With the test no longer using it, OpenStageSelect, this file's own set-up helper, is orphaned and should be deleted.

The confirmation dialog step goes through Decide(dialog). I'm dropping the separate Assert.True(dialog.Enable) on the assumption that Decide waits for or checks the dialog being open, which probably holds but needs a look in the helper. The price check of 10 stays before deciding. After the decision the test must still pin down life at 5, diamonds at 50, and the saved life at 5. Earlier it must pin down that charging with no diamonds opens the diamond shop and leaves life at 0, and that closing it after AddDiamond returns to the life shop within two frames.